Some of the CommonUtil helpers carry redundant code. Variables are declared on one line and assigned on the next. Type checks test the same type twice under its alias, such as string or string, and bool or Boolean. Please tidy these spots so static analysis stays quiet and the code reads clearly, with no change in behavior.

In the data-access helper, the method that builds a SqlCommand from tableName declares strSelect and then assigns it on the next line. The value-to-SQL-literal helper checks whether dbObject is string or string, and later whether it is bool or Boolean. In C#, string and bool are only aliases for System.String and System.Boolean, so each second test can never match anything the first one missed. I fold the declaration into its assignment and drop the duplicate type tests. The order of the branches stays the same: DBNull gives null, strings get quoted with single quotes doubled, DateTime uses the yyyyMMdd HH:mm:ss.fff format, and bool gives 1 or 0.

The same kind of cleanup goes into the sibling utility files. The regex validators get merged declarations, the unused locals in the Int32 and Double parse checks go away, and a redundant ToString on li.Value is dropped. A test should check that the literal helper's output for DBNull, a string containing a quote, a DateTime, true and false, and an integer is the same before and after.